Several tests work out the path of today's module log by hand. Each one reads the form's ModuleLogPath field and appends an underscore, the current date as yyyy-MM-dd and ".txt". That same expression is copied into four tests. If the naming rule for the log ever changes, every copy has to be found and edited the same way. The tests should get the log path from one shared place so they can't drift apart.

Right now the SIM-retry test, the checkBox_Log test and the two server-ping tests each build the module log path inline. They all use the same pieces: rig.Field<string>("ModuleLogPath"), "_", DateTime.Now formatted "yyyy-MM-dd", and ".txt". The tests then read that file, count matches, check it ends with the ping line, or check it doesn't exist. The expression probably mirrors how WriteModulePinLog names its daily file, so it is knowledge of the form's logging that belongs in the rig, not in each test.

I'll put it on the test rig as a read-only property, ModuleLog, documented as today's module log that WriteModulePinLog appends to. Each test then just reads rig.ModuleLog. I'm choosing a property over a helper method because it takes no arguments and reads like the other rig accessors. I'm also keeping the date lookup inside the getter rather than caching it at construction, so the path is computed when it is used, just as the inline code did. Each test still captures the path into its local log variable at the same point in its flow, so nothing in the assertions changes.

The midnight edge case stays the same: the date is still taken from DateTime.Now when the path is read, as before. No behaviour of the form changes, so the existing tests themselves are the check. They should still pass unchanged, and each should still locate the same file it did before.